After removing an item from a keyed collection, looking up any later item by its key returns the wrong item, because its stored position is one slot too far. Lookups by key must keep returning the right item after removals.

Right now `Remove` only drops the removed item's entry from `_keys` and then calls `base.Remove`. Every other entry still holds the index it was given at Add time. So once an earlier item goes, each later key points one slot past its item. The fix is to shift those entries along with the items. I take the item's `IndexOf` before `base.Remove` changes the list, drop its key, and lower by one every stored index greater than it. I use `ToList` so I am not changing the dictionary while walking it. If the item isn't in the collection, `IndexOf` gives -1, and the `index >= 0` guard leaves the stored indexes alone. Rebuilding the whole map after each remove would also work, but shifting keeps the Add-time design.

The generic `EntityDictionary` class has the same flaw and needs the same shift. The base `RemoveAt` should also route through `Remove`, so that this override runs for it too. I still need to check whether `Clear` resets `_keys`. A test should remove the first of three pixels and assert that the key for the third still returns that same instance.